The test that exercises the general field change (FaltGenerellAndring) in UnderhallTests runs one more wildcard replacement than it needs: "%kyrko%" to "stads" on a value the test itself just set. That step repeats what the later "%ier%" to "yr" step already covers. The test should keep only the checks that guard real behaviour.

Right now the test sets the parish to "Uppsala domkyrkoförsamling", checks that two rows have it, then replaces "%kyrko%" with "stads" and expects two rows with "Uppsala domstadsförsamling". After that it replaces "%ier%" with "yr". Both wildcard steps check the same thing: a %-wrapped search text swaps only the matched part of the field and keeps the rest. The "kyrko" step runs on a value the test just wrote, so it adds length and another place to break without adding coverage. I'm dropping that step and its assertion and keeping the plain replacement and the "%ier%" one.

Before I do, I still need to check that nothing later in the test relies on the "domstads" state. The "%ier%" step and anything after it probably work from other data, but if an assertion counts parish values it could shift once "domkyrko" stays in place. What the test must still pin down is the exact-match replacement count of 2 and at least one wildcard substring replacement.